In the Windows kill switch, the lookup of the VPN tunnel interface calls LINQ through a fully qualified static-method form that is awkward to read. It should read as ordinary LINQ extension syntax, with the same behaviour when protection is enabled.

When tunnelReady is true, the kill switch searches NetworkInterface.GetAllNetworkInterfaces() for the single interface named "zalviNex-TUN" that is Up. It does this with System.Linq.Enumerable.SingleOrDefault written as a static call. It then requires that a match was found, using the Persian message about the VPN interface not being ready. Finally it takes the IPv4 index with a checked cast to uint. The static call works, but it hides the intent and doesn't match normal C# style. I'll add a using for System.Linq and call SingleOrDefault as an extension on the array.

This is purely a readability change. The semantics stay the same: no match still yields null and fails the Require check. More than one match still throws, because SingleOrDefault throws on duplicates. I'm keeping SingleOrDefault rather than switching to FirstOrDefault so that behaviour doesn't change. The new using probably won't cause name clashes, but a compile check will confirm that. Existing tests around the tunnel lookup should pass unchanged.